The auction bid popup controller is hard to read because several local variables have vague or misleading names. The price step-up and step-down code uses a generic temporary name for the candidate price. The countdown code uses an abbreviated name for the remaining time. The profile icon lookup result is named as though it were an item base. I want these renamed so each one says what it holds, and the same cleanup applied to the similar timer and bid-node code in the sibling marketplace controllers. Bidding, timers, quantities and names must behave exactly as they do now.

Right now the bid controller fills its popup from `accountItemRef`, `itemBaseRef` and `marketplaceItemRef`. It asks `MarketplaceHelper.GetAuctionProfileIcon` for a profile icon and keeps the result in `profileIconItemBase`. That value then does three jobs. It goes into `SetAuctionItemArt`. It decides whether the quantity comes from the listing or from the account item. It supplies the display name, falling back to `itemBaseRef.name` through `??`. The timer code subtracts `DateTime.Now` from the converted end timestamp, stores the span in `tsTime`, and formats it with `GetDurationShort`. The price buttons each compute a candidate in `tempVal` and only assign it to `selectedPrice` if it passes a check.

Nothing here is broken. The problem is readability. `tempVal` hides that the value is the proposed next price. `tsTime` reads like a timestamp when it is really a remaining duration. `profileIconItemBase` suggests an item base when the comment treats it as the profile icon. I'll use `newSelectedPrice`, `remainingTime` and `profileIcon`. I'm only renaming. I won't restructure anything, for example pulling the shared step-down logic into a helper. Keeping it a rename makes it easy to confirm by eye that behaviour is unchanged.

The comparisons have to survive exactly. Raising the price accepts the candidate when it is `<=` the wallet's `gemAmount`. Lowering with an existing latest bid requires the candidate to be strictly `>` the latest bid price. Lowering with no bid allows `>=` the listing's `price`. The step size comes from `AxieDatabaseHelper.GetMinPriceDelta()` in all three cases. `newSelectedPrice` is declared separately in the if branch and the else branch of the lowering method. Those are sibling scopes, so C# accepts that. I still need to check that the class has no field named `profileIcon`, `remainingTime` or `newSelectedPrice`. A local with the same name as a field would compile, but it would make the code harder to read.

The quantity and name expressions swap identifiers only. A null `profileIcon` still means the account item's quantity and `itemBaseRef.name`. A non-null one still means the listing's quantity and `profileIcon.name`, falling back to the base name if that is null.

The sibling controllers use the same vague patterns, so I'll fix them at the same time to keep the marketplace code consistent. In `MarketplaceListingItemNodeController`, `dt` and `dtCurrent` become names that say they are the end time and the local current time. The subtraction passed to `DateUtil.GetDurationShort` stays the same. In `MarketplaceBidHistoryController`, `newNode1` and `controller1` become `bidNode` and `bidController`. The instantiate-under-`contentRoot`, `SetMarketplaceItemBid`, and add-to-`controllers` sequence stays the same.

Tests should pin down the observable behaviour so a rename can't slip through unnoticed. Raising the price should stop once another step would exceed `gemAmount`, and it should allow landing exactly on it. Lowering with a latest bid should refuse to reach a price equal to that bid. Lowering with no bid should allow reaching the listing price exactly but not go below it. With a profile icon present, the name and quantity should come from the icon and the listing. Without one, they should come from the item base and the account item. The timer text should match `GetDurationShort` of the end time minus now.